The workbook's ParseOffset property and the sparkline function registration depend on unclear members (a string-table member `n` and a function `glf`). The offset needs a proper settable value, and CASCADESPARKLINE formulas need to evaluate like the line, column and win/loss sparkline functions.

Today ParseOffset reads and writes `SheetModel.StringTable.n`, and the first of the four sparkline functions registered with FunctionTable is built as `new glf()`. Both names are unclear. The string table has no settable integer that fits the offset. Count is its size, so reusing Count would mix the parse offset with the number of strings. I am giving the string table its own integer ParseOffset and pointing the getter and setter at it. That change to the table class still has to be made.

For the sparkline group, I am registering a dedicated CASCADESPARKLINE function first, since cascade comes first in SparklineType. It takes ten arguments, all optional after the points and the point index. Non-number cells count as 0, and any failure gives #VALUE!. Tests should check that a ParseOffset set/get round-trips and leaves Count alone, and that a CASCADESPARKLINE formula works with and without its optional arguments.